Long-pressing a guild battle map chip is unreliable. A long tap can fire after the finger has already been lifted, and holding a chip past the long tap can start a new timing run, so it fires again. A long tap should fire only while the chip is actually held for 0.5 s, and only once per press.

Right now `m_IsTap` does two jobs. It marks a tap in progress, and it gates when the press start time is recorded. `OnPress` starts timing whenever `!m_IsTap && pressed`. `Update` fires the long tap whenever `m_IsTap` is set and 0.5 s have passed. Nothing in that check asks whether the chip is still held. If the release does not clear `m_IsTap` (I still need to look at the click path), a short tap turns into a long tap later. And because the long tap clears `m_IsTap`, a repeated press event during the same hold starts the timer again.

I'll add a separate `m_IsPressing` flag that tracks the real press state and is updated on every `OnPress`. The timer starts only on the transition from not pressed to pressed. `Update` also requires `m_IsPressing`, so a release stops any pending long tap, and a fresh press always resets `m_fLastTapTime`. This keeps `m_IsTap` meaning "this press still counts as a click", so the click suppression after a long tap is unchanged. Tests should cover three cases: a quick release followed by waiting over 0.5 s gives no long tap, a long hold with repeated press events fires exactly once, and a quick tap still clicks.